The Regieknopf project folder is being renamed so it no longer carries the "003_" numbering prefix. The test helper that locates Regieknopf.exe still looks under the old folder name. Tests should find the built executable in the renamed location, and the failure message should name the correct path.

The helper walks up from AppContext.BaseDirectory until it finds the folder holding Sendezentrale.sln. It then builds candidate paths under 003_Regieknopf/bin/{Release,Debug}/net48/Regieknopf.exe, keeps the ones that exist, and picks the newest by write time. Once the project directory is renamed to plain Regieknopf, no candidate exists. The assertion then fails with a message pointing at a folder that is gone, even after a successful build. I only need to swap the folder segment in the Path.Combine call and change the hint text to match. The Release/Debug order, the net48 target and the newest-first selection stay the same.

Other things probably need the same rename and still need a look: the project entry in Sendezentrale.sln, and any project references or scripts that name 003_Regieknopf. The tests then check that the exe resolves after a normal solution build.